When the RTS camera takes over, it destroys the rig scene camera's AkAudioListener, and that listener is never restored. Once the RTS camera hands control back, the normal spectate view stays without its own listener. Switching back out of the RTS view should restore normal audio listening on the rig's camera.

Right now, when the RTS camera attaches, it looks up the AkAudioListener on Rig.sceneCam and calls Destroy on it. It then creates its own listener proxy object. When it releases the rig, it clears the override cam if it still owns it and turns CameraRigControllerSpectateControls back on. Nothing restores the listener, because the component is gone. So after leaving the RTS view the rig's camera has lost its listener for good, probably leaving audio tied to a stale proxy or to nothing.

Disabling the listener instead of destroying it makes the change reversible. It also matches how the spectate controls are already handled, by toggling enabled and turning them back on at release. On release I get the listener from rig.sceneCam, guard against sceneCam being null, and re-enable it, and I keep that inside the existing rig check. The proxy's teardown probably still needs a look. A test should enter and leave the RTS camera and assert that the scene camera keeps an AkAudioListener that is enabled again afterwards.